Three problems in the duplicate finder. Adding a folder that lies inside one already listed is accepted as a new folder. Re-marking a group can discard the copy the user picked with "Conservar". "Nunca eliminar" pins are not always seen when protection is refreshed, for example after loading a project. Nested folders should count as already covered, the user's keep choice should survive re-marking, and pinned files should never be marked.

When folders are added, the duplicate check compares each normalized path only for exact, case-insensitive equality with the listed folders. A subfolder of a listed folder therefore gets in, and probably causes files to be scanned twice. IsSameOrUnder already exists for the auto-check-excluded roots, so I reuse it as IsSameOrUnder(path, folder.Path). Equal paths are still caught, and the duplicates counter and comment stay accurate. The reverse case, adding a parent of a listed folder, still gets through, and I leave it alone for now. In the marking code, preferred always comes from ChooseKeepFile, so the rule can override a file the user flagged with IsRecommendedKeep. I take the first file that already holds the flag and fall back to the rule only when none does.

ApplyProtectionState refreshes IsProtected and IsAutoCheckExcluded but not the pins. Pins are part of protection, so I call ApplyPinnedState at its end. Then scan results, marking and loaded projects all see pinned files. Project loading in the other partial file has to call ApplyProtectionState before AddGroup, because protection and pins are not saved in the file. Tests should check three things: a nested folder counts as a duplicate, a "Conservar" choice survives automatic marking, and a pinned file in a loaded project is never marked.